When the Haustechnik plugin starts, nothing it provides is put into the application container. Commands in plugins built on Haustechnik (AddObject, CreateTrace, ValidateDrawing and others) ask the container for the Haustechnik context, toolbar view model, service and layer manager, so they cannot be created. Registering the plugin at startup should make these commands work.

Right now `OnLoadingPlugin` in the Haustechnik `Plugin` class has an empty body. Loading the plugin leaves `ApplicationCore.Current.Container` as it was, and any command that takes `IHaustechnikContext`, `HaustechnikToolbarViewModel`, `IHaustechnikService` or `LayerManager` in its constructor fails to resolve. I build one `HaustechnikContext` from the container and register the objects it owns as instances: the context itself as `IHaustechnikContext`, plus its toolbar view model, its service and its layer manager. A command that resolves any of these then gets the same object the context holds. Registering each as a separate type would give separate objects and break that sharing. I also set `StudioServices.Instance.HaustechnikService`, so code that reaches the service through that static gets the same object. `IZoomOptionsViewModel` gets a container-controlled lifetime, which makes it a singleton.

The context constructor resolves `SnapManager` and `IUserRepository`, so those must already be registered when the plugin loads. That ordering still needs a look. A test should start the studio, resolve `IHaustechnikContext`, and check that the toolbar view model it returns is the same object as the one the container resolves. It should also check that the graphic service reads the active drawing, and that every dependent command type resolves.